The debug "add characters" action splits the selected units into chunks and sends them as AddChara requests, but only the first three chunks are ever sent. With a large enough selection the loop builds more than three chunks, and everything past the third is silently dropped. The new-character marking afterwards also counts only those three chunks. Every chunk should be sent, in order, with the chain still stopping at the first failure. Once the last chunk succeeds, the number of characters marked new should match the total actually sent, so bulk debug grants behave as selected.

Today the method fills charaList by closing a chunk whenever the next unit would overflow it, then adds the last open chunk. It pads the list with empty dictionaries up to three entries. It then nests exactly three AddChara calls, each started only if the one before returned StatusCode.OK, and any failure opens OpenDialogAddCharaResult(true, false). Only charaList[0], [1] and [2] are ever read. The chunking loop itself sets no upper bound on the number of chunks, so with a larger selection charaList.Count can pass three and the extra chunks are never sent. The marking loop breaks once num3 reaches the sum of those three counts, so it undercounts the same way.

I want to leave the first three nested calls and the padding as they are. The fix hangs off the third callback: I keep a reference to that delegate along with a nextChunk index starting at 3. On success, if nextChunk is below charaList.Count, the callback sends charaList[nextChunk++] with itself as the callback again. Otherwise it falls through to the existing finishing code. This keeps the strict one-after-another ordering and the stop-on-first-failure behaviour without rewriting the nesting as a general loop. The delegate is assigned inline in the call, so the variable is set before any response can come back. The marking threshold becomes the sum of all chunk counts, using LINQ Sum, which needs the System.Linq import. The padding chunks are empty, so they add nothing to that sum.

Edge cases: with three or fewer chunks the behaviour stays as before, since nextChunk is never below Count. A failure on any later chunk shows the same failure dialog, and earlier chunks stay granted. A test should select enough units to build four or more chunks. It should check that every chunk is sent once, in order, and that the new-character marking stops at the total unit count. It should also check that failing a middle chunk stops the chain.